Several endpoints in the surplus-material selection controller misbehave. The chemistry endpoints (getChemistry and getOrderChemistry) never return data: each one only calls itself, so a request recurses until the process fails. The supersede query reads from the history table, but it should read from the confirmation table. The material list returns plates from every process, but only plates at process QAB should be candidates. Screens built on these routes need correct, bounded results.

Right now GetChemistry and GetOrderChemistry are declared public static. Each one sets requestEntity.data by calling itself with null. That is unbounded recursion and will end in a stack overflow. Being static, they probably are not picked up as actions by the Web API routing at all. The service already exposes chemistry queries that take a where-clause string, so the controller should delegate to surplusMaterialSelectionService the same way the material endpoint does. I'll make both methods instance methods so they can reach the injected service field, and pass string.Empty for now. The plate and order parameters stay unused, matching the current behaviour. Narrowing by those arguments can come later.

The material list currently calls GetAllMat with an empty filter. I'll pass " AND GP.PROC_CD = 'QAB'" instead, with the leading AND and space, because the service appends this fragment to its own WHERE. That relies on the service query aliasing the plate table as GP. I still need to check this, since a wrong alias would only fail when the query runs. The supersede lookup builds SELECT * FROM a table WHERE 1 = 1 and then appends queryArgs. Only the table name changes, to SUPERSEDE_CONFIRAM. That spelling is unclear, but it has to match the real table, so I'll check it against the schema rather than "fix" it.

In the service, the trailing SQL comment line starts with "--" directly followed by the text. I'll add a space after the dashes, since some SQL dialects need whitespace after "--" before they treat the rest as a comment. Tests should check that both chemistry routes return data without recursing, that every plate returned has PROC_CD equal to QAB, and that the supersede query runs against the new table.